In SaveContractsInf, the local names are hard to read. The XML writer is called `r`, the loop index is `itree` even though no tree is involved, and the current contact is `ci`. Rename them to descriptive names that match the rest of the model's XML code, so the save routine reads clearly. Behaviour and output stay exactly the same.

SaveContractsInf creates an XmlWriter for the given file and writes the root element, the generator value and the items element, then writes each contact through WriteContactInf. It closes the writer in a finally block and then nulls the local. The names are the only problem. `r` reads like a reader, not a writer. `itree` suggests tree traversal over what is a flat ContactItemInfList. `ci` says nothing. The other serializers in the model already use `xmlWriter` and `i`, and they are getting the same clean-up of vague locals, so I'm aligning this method with them: `xmlWriter`, `i` and `contactInf`.

This is a pure rename inside the method body. The signature, the element order, the try/finally close and the trailing `xmlWriter = null` all stay as they are, so callers are unaffected. I'm not restructuring into a using block here. That would be a behavioural tidy-up best kept separate. A test only needs to confirm that the saved file is byte-identical to before for a list with several contacts and for an empty list.